The goods-module page tests depend on harness state that is always present: every test shares one company-library stub data folder, and one test builds a whole new solution from the project template. That makes the suite heavier and ties tests to each other. The company-library test should start and tear down its own stub service. The new-solution test should leave this class.

Today `Company_library_reply_becomes_a_company_and_a_resync_keeps_choices` only reads `GoodsModuleHost.QykData`, a shared folder, and assumes the harness keeps a company-library service running for the whole run. I want that test to own its stub: start it on entry and dispose it at the end of the method through a `using var` declaration, so it cannot leak into other tests. I still need to check whether the test body uses the old `data` variable later on. If it does, that use has to move onto the stub handle.

`New_solution_starts_from_the_project_template` goes. It calls `GoodsModuleHost.NewSolution`, checks the template's 投标清单 page names and the 工程量清单.db file, and round-trips 投标单位名称 through `SaveData` and `GCache.Init`. Related tests elsewhere are being cut too, including the Word/PDF import, envelope, report-PDF and client lookup tests, and `ImportUserFile` is leaving `TemplateTreePageModel`. So the harness is probably narrowing, and I should confirm that nothing else relies on `NewSolution`. With that test gone, `System`, the collections namespaces and `System.IO` are no longer used in this file and can be dropped. The remaining company-library test should still show that a reply turns into a company and that a resync keeps earlier choices.